The debug and time-string code in this hardware time model is noisier than it needs to be. It passes arguments that only repeat defaults, wraps string expressions in redundant parentheses, and casts the timezone index before converting it to text. I'd like it tidied so it reads plainly, while the debug hex dump and the formatted time string stay exactly as they are today.

`debugString` calls `Util.bytes2hex(this.data, true, -1, -1)`. I believe the two trailing -1 values are that method's optional-parameter defaults, but I need to check its signature before dropping them. If either default differs, the hex dump changes, and the cleanup is meant to have no visible effect. In the offset formatting, the zero-padded hour and minute strings are built from `"0" + Convert.ToString(...)` inside extra parentheses that do nothing. The substring logic that keeps the last two digits stays as it is. Only the wrapping goes, so offsets such as +05:30 or -10:00 format the same as before.

The riskiest part is the timezone index. Today it is cast to `uint` before `Convert.ToString`. If `tzindex` is a byte or another unsigned type, which seems likely, removing the cast picks an overload that prints the same digits. If it is signed, a negative value would print differently, so I'll confirm the field's type first. A test should build an instance with a known `data` buffer and compare `debugString` and the full time string, including the DST and TZ suffixes, against the current output.